Each time authentication is retried, the existing WCF service client is set to null without being closed. Its channel is left open, and repeated logins can leak connections or exhaust the channel pool. The fix is needed in both the registration and backup service wrappers. A fresh authentication attempt should release the previous client's channel first.

Right now CheckForAuthentication in both the ESDRegService wrapper and the ESDBackupService wrapper starts by setting objServiceAPI, objSessionResponse and objSessionRequest to null. Dropping the reference does not tear down the underlying WCF channel, so every retry probably leaves a proxy open until garbage collection or a timeout. I want to tear it down explicitly before discarding the reference. I'll cast objServiceAPI to System.ServiceModel.ICommunicationObject and call Abort rather than Close. Close can throw when the channel is in a Faulted state, which is likely after a failed authentication, and it can also block. Abort works in any state and doesn't throw for a faulted channel.

The null check covers the first call, when no client exists yet. The change has to be made identically in both classes. A test should run CheckForAuthentication twice and assert that the first client ends up in the Closed state. It should also cover the case where the previous client is faulted.